When an item is placed in a character's hand in the custom creator editor, the stored hold position and rotation come out wrong. The item ends up snapped onto the holder, and the saved rotation is a meaningless per-axis angle difference. Hold offsets should reflect where the item actually sits relative to its holder.

Right now, after the active item is placed at the hand point and given the hand's rotation, the code moves it onto `holder.position` and sets its world rotation to its own `localRotation`. That throws away the placement it just made, so `lastHoldPosition` (item position minus holder position) is always zero. The rotation offset is then computed by subtracting `holder.rotation.eulerAngles` from the item's Euler angles component by component. As the existing comment admits, 10° minus 350° gives -340° instead of 20°. Per-axis Euler subtraction is also not a valid relative rotation once more than one axis is involved.

I am dropping the snap-to-holder lines so the hand-based placement stands. I am computing the rotation as `Quaternion.Inverse(holder.rotation) * item.rotation` and storing its `eulerAngles`. That is the true rotation in the holder's frame, and the values land in the 0–360 range. Wrapping the Euler difference would still be wrong for combined rotations. The position offset is still a world-space difference and is not rotated into the holder's frame. Whatever code reads `lastHoldRotation` back probably needs a look to make sure it reapplies the value as a local rotation relative to the holder. A test should check a holder at 350° and an item at 10° yielding about 20°, a non-zero position offset, and a holder rotated on two axes at once.